Elements with a tooltip or text lookup seed the initial id or extra value from the "state off" element constant. That value is meant to be the element default delay, so tooltips are probably set up from the wrong default. The seeded value should be the default delay everywhere.

Here, when `Texts.Text` is non-empty and `Tooltip` is not `Elements.Null`, `tooltipText` is set to `Clients.ScratchChars`. `tooltipId` is set to `Elements.StateOff` masked with 4294967295. `Tooltip` then receives `Texts` as its buffer, and its text and id follow. `StateOff` looks like the wrong constant for this seed, and `Elements.DefaultDelay` is the right one. I keep the mask and the order of assignments. I don't redefine `StateOff` itself, because it probably carries state meaning elsewhere and changing it would spread further than this fix.

The same seed is repeated in the tooltip, label, time-value and combo-box bitmap paths, and in the base setter that assigns `Extra`. The base string writers also bound `position` (plus `length`, plus 1 for the terminator) against `WORD_TO_INT(StateOff)`. All of these have to switch together, or the tooltip fill and the seeded value will disagree. A test should check that a tooltip with non-empty text gets the masked `DefaultDelay` value. It should also check that a write ending exactly at the limit still succeeds and one slot past it returns early.